The workshop service order code is cluttered with explicit casts, such as (int) on unit-of-measure codes inside lookups, that add noise without changing behaviour. The goal is to strip these so the comparisons read plainly, while every lookup still finds exactly the same records as before.

Two lookups in this file cast p.codi_unidade_medida to int before comparing it with ItemAtual.codi_unidade_medida. One is where the list price is chosen, falling back to the first list price when no unit matches. The other is in the stock quantity check, where the unit name feeds nomenclaturaUnidade. The entity column is probably a short, given the short? cast used elsewhere when building items. C# promotes short to int, and short to short?, on its own, so the explicit cast adds nothing. Dropping it should leave the comparison and the translated query the same. That includes the null case on the item side, which still matches nothing.

The same cleanup is happening in sibling files, with int? casts on product, salesperson, payment method and vehicle codes, plus a redundant (decimal) and a DetalheBase cast, so I'll keep the style consistent. The comment that says the int? cast is needed for product codes will be stale, and it probably needs a look. A test should confirm that a matching unit is still found, and that a missing or null unit still gives the fallback price and an empty name.